The C# bridge class in the V4D4Rhino namespace, which connects the web frame to V4DInterop, has a lot of throwaway local variables. They hold a value for one line and are then returned or passed on unchanged. Examples are the results of `auth`, `search` and `ImportAsset`, the array from `Directory.GetFiles`, `pathToBIMAsset`, and the `nm` and `id` copies made inside the download callbacks. There is also a texture variable named `text`, which reads like a string. Please tidy this up so the class is easier to read. Behaviour must not change at all.

Several methods in this class store a call's result in a local and return it on the next line. `auth` puts the result of `AuthAsync` into `result`. `search` puts the awaited `SearchAsync` value into a local called `task`, which is misleading because it is a bool, not a Task. The import method stores the result of `ImportAsset` in `data`. The unzip helper stores `Directory.GetFiles` in `files`. None of these locals are touched between assignment and return, so I can return each expression directly. For the awaited calls, `return await` gives the same unwrapping and the same exception behaviour as before.

In the asset-import path, `pathToBIMAsset` is just set to `pathToAsset` and never changed. The BIM zip path can be built from `pathToAsset + "_BIM.zip"` directly. Neither variable is reassigned between the two points; `Path.ChangeExtension` returns a new string and does not change `pathToAsset`. So the resulting path is the same, and the `File.Exists` check still looks for the same file.

The download callbacks copy captured variables into locals: `nm = filename` in the completion handler and `id = assetId` in the progress handler. A copy inside the lambda does not change anything: it is taken only when the lambda runs, it reads the same captured variable, and it adds no snapshot semantics. I still need to check that `filename` and `assetId` are not reassigned in the enclosing method after the lambdas are created. If they were, the copy would still read the later value anyway, so removing it cannot change what the callbacks see. The `catch` block that sends "download-failed" should use `filename` just like the success path, so both report the same name.

In the texture-fixing loop, the local holding the bitmap texture is called `text`. I'll rename it to `texture`, both where `textures.Find` assigns it and where `.FileName` is read. `text.FileName` looks like string handling, and the new name matches the `textures` list it comes from. The rename stays inside that block, and I should confirm no other variable named `texture` is in scope there. I'm leaving the behaviour as it is when `Find` returns null, because that is not part of this cleanup.

I'm not changing bigger things the code might invite, such as merging the repeated `pathToApp`/`pathToAsset` setup or changing the empty `catch` in the unzip helper. Those change structure or error handling, and this work is only about removing noise with no semantic effect. Public method names like `auth`, `search` and `style` must stay as they are, because the frame probably calls them by those names.

Since nothing should change in behaviour, the main check is that it compiles and does what it did before. The useful things to confirm are these: `auth` and `search` still return what the interop returns. The BIM zip is still found at the asset path plus "_BIM.zip" when it exists. Download completion and failure notifications still carry the file name without its extension. Progress payloads still carry the asset id under "id", along with "value". Re-linking textures still points materials at the same folder and file name, including the `textureId == 0` case that uses the asset folder directly.